The sound assertion in the game test base class checks whether a sound's AudioSource is playing at that moment. Short sounds finish, or were never audible, before the assertion runs, so tests cannot reliably confirm that a sound was requested. Tests need a dependable "was this sound played" check.

Today `Played` searches the AudioManager's child transforms for one whose name ends in "_" plus the sound name, then returns that child's `AudioSource.isPlaying`. That only reports what is audible at the instant of the check. A brief effect such as "positive" in a board test, which fires when a level is solved and is followed by a 0.6-second wait, has probably stopped by the time we assert, so the check fails even though the game did the right thing. The test already captures a `log` writer that records calls, so I will base the check on the request instead: `Played` becomes an instance member that looks in the log for the "call PlaySound _name:" line for that sound, ending in a newline so that one name cannot match as a prefix of a longer one.

A log-based check never forgets, so I also add `ClearLog` to reset the log, which lets a test ask "since when". The start test's order matters now. The wait for "Error: " moves after the bg checks. The test still asserts that bg has not played before "wait 1.1" and that it has played afterwards, and that sequence should be pinned down.